The test host's helper feeds every console command to the example up front and only then runs the test's own work. A test therefore cannot interleave its actions with the console. For example, it cannot send a request, then wait and print, then send more. The network tests need that ordering so they can check intermediate state without guessing at timings.

Right now `Host.Run` writes all the commands to the process's standard input in one loop. After the loop it invokes the optional `whileRunning` callback and then writes "quit". The commands and the test's own actions are two separate batches, and the commands always come first. That is why the network test had to pad with "wait 1.5" and "wait 2.5" and hope its HTTP posts landed at the right moment. The cause is the API shape: commands are data given up front, not something the test can issue at chosen points.

I'll replace the callback-plus-array overload with one that takes an `Action<Action<string>>`. The test receives a typing function and calls it whenever it wants. The simple overload becomes a session that types each command in turn, so existing callers keep their behaviour. Because typing now happens mid-session, each line must reach the process immediately, so I'll turn on `AutoFlush` for standard input. The two network tests need rewriting to type "wait 1" and "print" after their sends. A test should show that a print typed between two posts reflects only the first model.